The generated EDI mapping code for the MEDPRE output does not agree on the namespace URI it stamps on output elements. Some mapping files use one product-specific URI and others use a different one, so a single document can come out with elements split across two namespaces. Downstream schemas and XPath lookups that expect one namespace then miss fields. Every element the MEDPRE mapping writes should carry one shared, neutral EDI XML namespace, and the same URI should be used everywhere. While touching these files, leftover imports that nothing uses should go too.

In this file the TDT sub-field builders live inside small state-machine enumerators. Most states check with Core.Exists whether the source sub-field is present under TDT and the relevant composite (C220, C001, C040, C401, C222). It then either jumps to the next state, returns false, or builds an element with Core.CreateElement. Each element gets a QName whose local name matches the source field, such as F8067, F8179, F3127, F8457 or F8453, and whose text is the first matching source node. The only thing these builders get wrong is the namespace half of the QName. Here it is a product-specific URI, while one sibling mapping file uses a different product's URI for the same EDI XML vocabulary.

That mismatch is the actual bug. A comment in one of the sibling enumerators says it plainly: every element uses the same namespace URI, so changing it in one place would split the output across namespaces. Right now that split already exists. A consumer reading the MEDPRE document qualified by one namespace will not see the TDT children built here, or the reverse. The fix is to settle on one neutral EDI XML namespace and write it into every CreateQName call in every file of this mapping. I will not special-case only the files that differ from some majority.

I could pull the URI out into a shared constant and point every call at it. The generated style of these files, though, inlines the literal in each CreateElement call, and the other files I am updating do the same. Keeping the literal inline keeps this file in line with its siblings and keeps the edit mechanical. The local names, the Exists guards, the state transitions, pos++, and the First/FilterElements chains all stay exactly as they are. Only the URI string changes. I also have to catch both older URIs, not just the one in this file.

The using aliases CoreExt, Math, Fn and Local at the top are probably unused here, since every call goes through Core or Dalnezo.CoreTypes. Before I drop them I still need to search the whole partial class for any reference. The Math alias also shadows System.Math, which is one more reason to remove it if nothing depends on it. The sibling files carry the same kind of dead imports, such as the standard library namespace and a long block of function-library and debugger aliases. Cleaning those in the same pass is reasonable as long as each one builds cleanly afterwards.

Edge cases are minor. The guard logic means some elements are not always emitted. F8457 and F8459 in the C401 builder are emitted with no Exists check, so whatever the source holds still comes through, now under the new namespace. I also need a repository-wide search to confirm that neither old URI remains in any CreateQName call, schema reference or test fixture. Any downstream XSD or consumer that matches on the old namespace will need the same update, and that still needs a look outside these files.

A test should run a representative MEDPRE input that fills TDT with C220, C001, C040, C401 and C222 content. It should then assert that every emitted element, including the sibling-built F7495, C206, C082, F3035 and similar, carries the single new namespace URI. It should also assert that no element in the document carries either old URI, and that local names and text values are unchanged from before.